The method in StoryChapter that collects a union's chapters in order is hard to follow because its locals are called list2, num and flag. Give those locals names that say what they hold, so the lookup loop reads clearly. Its behaviour must not change.

The method copies OENLOOLKOLA.GINDJFDGICB.Values into a list. It then counts up from chapter 0. For each number it scans for the first entry whose ChapterId matches and whose MstUnionId equals unionId, appends that entry, and stops at the first number with no match. The logic is fine, but list2, num and flag hide what they mean. So I am renaming them to chapters, chapterId and found, which say what they hold. The source list stays as list, since it is just a copy of the dictionary values. The odd dictionary names are unclear, and I am leaving them alone because other code probably relies on them.

This is a rename only. The loop, the break on a missing chapter, and the rule that the first match wins all stay the same. The existing comment about duplicates still holds. These are locals, so nothing else needs to change. Any current test for gap handling or ordering should keep passing unchanged.